When one player goes all in and the other calls, the hand does not finish properly. The turn is handed back to the caller as if betting were still open, instead of closing the betting, dealing the rest of the board and paying the pot to the showdown winner.

Calling an all-in should end the betting round. The remaining community cards should be dealt, and the hand's winner should be named on every screen and paid through the web service. This matters because an all-in is the normal way a heads-up game ends.

The outcome of a tied hand should also be predictable and covered by the tests.

In `PokerGame`, the turn-passing code checks whether `playerTurnInGame` is a seated player who has neither packed nor gone all in. If so, it resets `isInfinateCount` and broadcasts `TellUsersNextPlayer` for that seat. That is right while betting is open. After an opponent's all-in, though, a call that brings the turn back to the caller should close the action. Nothing here tells the two cases apart, so the caller is probably just prompted to act again and the board is never run out.

I want to handle this at the point where the turn lands back on a seat. I'll guard it with `playerTurnInGame == seatForThisPlayer && allInCount > 0`, so only the client that owns the seat acts, and only when someone is already all in. That client broadcasts the existing `IsAllIn` RPC for its own seat, calls `DelayedCheckForPlayerTurn()` and returns without announcing a next player. Marking the caller as all in should make the table take the same path it takes when every player is all in, which probably deals the rest of the board. I still need to confirm that in `DelayedCheckForPlayerTurn`. I prefer this to special-casing the Bet button, because the turn logic is the one place every action goes through.

In the test, the fourth hand has the loser, now the poorer player, go all in. If the winner is first to act, the winner checks first. The loser then raises with the slider pushed far past their stack and goes all in, and the winner calls with `BetButton`. Both screens must show the same five `centerCards`. The described winner must match `PokerPlay.Winner`, and balances must add up to the full 200000: either 200000 for the winner and 0 for the loser, or 700 and 199300. The pot is 100 plus 2 × 99600.

Ties need a fixed expectation for that check to work. The earlier assertion accepted any winner when `expected` was null. On a tie the table names the first seat it compares, which is the creator's and comes first on every table. So I'll pin a tie to `seated[0]` in both the earlier showdown assertion and the new hand.